The portal administration controller in the app area has fallen out of step with the rest of the web layer. It still guards access with the old SystemAdministrator role, while the other controllers are moving to permission-based authorization. It also leans on helpers and model members that no longer match what the business and UI layers expose, so it does not build cleanly. Access should be tied to the system-administration permission. Portal import should run for the signed-in user's customer and user. Portal page editing should keep validating and saving against the current model, without changing what administrators can do.

Today PortalController is decorated with CymeVikAuthorize(UserRole.SystemAdministrator). Sibling controllers are being switched to UserPermission values: Import moves to ProjectManagement, Site Update to SystemAdministration, and Home, Encounter and Legacy2 (previously DashboardSummary) to AuthenticatedUser. The direct counterpart here is UserPermission.SystemAdministration, so the gate stays "system administrators only", just expressed as a permission. I still need to look at the CymeVikAuthorize overload this controller resolves to, and confirm that it takes a permission and that the enum it expects is in scope.

The import action pulls the customer and user from Env.CustomerId and Env.UserId and passes them to _portalServices.Import. The service interface is gaining exactly that Import method: customer, user, project, site, code, new name, stream and file name, returning IList<ValidationMessage> so the controller's existing count check still works. For the identity I want the authenticated principal, not Env. CymeVikPrincipal.Current.Session.CustomerId and CymeVikPrincipal.Current.UserId give me that, which means importing CymeVik.Web.UI.Security. The implementation converts the importer's errors with ToValidationMessage, so an empty list still means success and the redirect to the referrer or the site root is unchanged.

In the edit-portal path, the email templates and pages are sorted with SortCollection(v => v.Name). I'll switch to the property-name form, SortCollection("Name"), which is probably the overload the collection utility actually offers here. Both lists still sort by Name.

For page saving, PortalPageValidator.ValidatePage probably now returns CymeVikError items rather than ValidationMessage, so the local list has to be IList<CymeVikError>. That needs CymeVik.Common.Core.Errors. The messages.Count == 0 check keeps working. I still need to check how those messages reach the model state or view further down, because the type they are read as changes. When an existing page is updated, the code copies BrowserTypeId and Authentication from the posted page onto the loaded one. Those two copies go away, probably because PortalPage no longer carries them. That should be confirmed before deleting rather than assumed. The other fields, such as Code, Description, Template, Name, PageType and ParentPortalPageId, are still copied the same way. Insert-versus-update branching through IsInsert stays as it is.

Tests should pin down the following. A user with the SystemAdministration permission can reach the controller, and one without it is refused. A clean import redirects, and a failing import surfaces its messages. The import receives the principal's customer and user ids. The page and template lists come back sorted by name. An invalid page produces validator errors and is not saved. Updating an existing page persists the copied fields on the reloaded entity.